The VR status history class is meant to be usable as an IDatabaseObject, but its public members are not tied to that interface. VB.NET maps interface members only by explicit declaration, so generic code holding an IDatabaseObject cannot reach this class's Load, Add, Update, Delete, Clear, ReLoad, IsNew, HasChanges, ToString or GetHashCode. Please bind these existing members to the interface, keeping their behaviour unchanged, so the class works wherever an IDatabaseObject is expected. The domestic status, consumer goal history and community issue code classes need the same treatment.

cVRStatusHistory already has the full set of members the interface names, with matching signatures. Load takes an Int32 HID, Update takes an optional CheckForDifferences flag, and the class also has Add, Delete, Clear and ReLoad, plus IsNew and HasChanges. It also has ToString, which builds the fingerprint text, and a Shadows GetHashCode that hashes that text. None of them carries an Implements clause. VB.NET does not match interface members by name the way C# does, so they are just ordinary public members. If the class header declares Implements IDatabaseObject, the class probably fails to compile. If it does not, nothing can use it through the interface. I still need to check which case applies.

My fix is to add an Implements IDatabaseObject.X clause to each existing member. I don't want explicit private wrapper members that forward to the public ones. That would double the surface and leave two entry points to keep in step. Direct clauses keep one implementation per operation and change no signatures, so current callers typed as cVRStatusHistory see nothing different. ToString can carry both Overrides and Implements. Update keeps its optional parameter, which has to match the interface's default.

GetHashCode needs care. It is declared Shadows, and its doc comment says that calls through Object or IDatabaseObject fall back to Object.GetHashCode. Once this method implements IDatabaseObject.GetHashCode, that stops being true for the interface. A call through an IDatabaseObject reference will reach this Shadows method and return the ToString-based hash. Only calls through Object will still get the default hash. I should reword the comment so it matches. Then code that compares hashes through the interface gets the fingerprint value, which is probably what the concurrency check intends.

The same work is needed in cDomesticStatus, cConsumerGoalHistory and CommunityIssueCode. cConsumerGoalHistory also maps UniqueIdentifier to the interface, and its UniqueIdentifierChanged event loses its Implements clause. That suggests the interface declares a UniqueIdentifier property. I still need to check whether cVRStatusHistory exposes UniqueIdentifier somewhere with the right binding, and whether anything else the interface requires is unmapped. The compiler will report every missing member, which makes a complete build the first check.

A test should build the project and create a cVRStatusHistory through an IDatabaseObject reference. Through that reference it should call Load on a known HID and confirm IsNew and HasChanges. It should then change a property and confirm HasChanges turns True, and call Update. It should also cover ReLoad when HID is 0, which does nothing, and Clear. Finally, it should check that GetHashCode called through the interface equals ToString().GetHashCode(), not the Object default. The same round trip should run against the other three classes.